The Accounts import wizard in Excel should send a copy of the whole active workbook, but the copy it makes can miss sheets. A workbook with more sheets than Excel's default for new workbooks probably loses the extra ones and their contents. Every sheet, with its name and cell values, should reach the copy so the imported accounts and contacts are complete.

When the document model builds the copy, it calls officeApp.Workbooks.Add() first and only then sets SheetsInNewWorkbook to noOfWorksheetsCurrentWorkbook. That setting only applies to workbooks created after it is set. So the new workbook gets Excel's default number of sheets, and sheets of the active workbook beyond that count have nowhere to go. The fix is to set SheetsInNewWorkbook before calling Add. I prefer this to adding sheets after creation because the code that follows already works from the default sheet names Excel assigns to a fresh workbook, and that naming stays consistent when Excel creates all the sheets itself. I still need to check whether SheetsInNewWorkbook is restored afterwards so the user's own setting is not changed.

The test opens a document, adds a second sheet, names the two sheets "Accounts" and "Contacts", and puts a value in each. It then calls ExcelDocumentHelper.ShowAccountImportWizard the way the ribbon button does and cancels the dialog, asserting on its title. Under Mono the browser posts nothing, so the test finds the new temporary .xls file and checks both values in it. In the same pass I am making DefaultWebSite trim trailing slashes so it returns one slash or none, and adjusting the PowerPoint test's expected URL to match.